In the test file for the KBpParam app server, the same two lines that create a client and point it at the local test server are copied in several places. One copy is in the login helper. Others are in tests that need a client that has not logged in yet. This duplication should go, so the tests read more clearly and the endpoint setup lives in one place.

Right now `Connect` builds a `KBpParam`, calls `Set_Appserver` with "net.tcp://localhost:" + port + "/" and "KBpParamWCF", then runs `ProgramLogin` with "usuario" and the password. Some tests need a client that is not logged in. `ProgramLogin_ReturnsUserOrReason` checks the error for an empty password. The provider test checks "Sesión no iniciada" on `BuscarFechaServidor`. Those tests can't use `Connect` because it always logs in, so each repeats the construction and `Set_Appserver` call by hand. If the address format or the service name ever changes, every copy has to change with it.

I'll pull the construction and `Set_Appserver` into a small static `Open(int port)` that returns the bare client. `Connect` will call it and then log in. The two tests that need no login will call `Open(Port)`. I considered giving `Connect` a flag to skip login, but a separate helper says what it means and leaves `Connect`'s signature alone. Behavior must not change. `Open` does exactly what the inline code did, and the assertions, including the error text "Usuario o clave no válidos", stay as they are. No new test is needed: the existing ones passing unchanged is the check. I should probably also search the rest of the file for any other inline copies of this setup.